Tests inside the Tests.Laundry namespace call their sibling LaundryUndoAndCancelTests helpers by the fully qualified name Tests.Laundry.LaundryUndoAndCancelTests. That is redundant noise. The wanted outcome is shorter, consistent references across the test suite, so the tests read more easily.

Two tests in this file get their form from LaundryUndoAndCancelTests.OpenWithInvoice. They spell out the full Tests.Laundry prefix, even though the file is already inside namespace Tests.Laundry, so that prefix adds nothing. One test passes "40000", "0", "10000", and the other passes "50000", "0", "0", "True". I drop the prefix and leave the arguments and behaviour untouched. The same tidy-up goes through the restaurant and accounting tests for StandTests, TabletOpenTableTests and AccountingTests, so the suite stays consistent.

I keep the qualification wherever the target lives in another namespace. Examples are Tests.Database.MarsConnectionTests.LoggedIn and Tests.ControlBehaviour.ComboBoxReselectTests.Opens. Shortening those would need using directives, and that is a separate decision. Before building, I need to check that no local or member named LaundryUndoAndCancelTests shadows the class. No new test is needed: the existing tests compiling and passing unchanged shows that the references resolve the same way.